The test classes that drive the main window (MainFormTests, RunTests and CostBatchTests) each carry their own copy of the same setup and teardown. Each one copies the data files into Application.StartupPath, runs a timer that closes message boxes, shows frmNewMain and cleans up afterwards. The copies have already drifted apart: they list different files, close different forms, and only some record captions or send reports to a private folder. I want one shared way to bring the main window up and tear it down, so every such test starts from the same state and a fix only has to be made once.

Today MainFormTests implements IDisposable itself. Its constructor copies ROSACFG.ROSADB, urls.xml and the two .xdr schemas into Application.StartupPath if they are missing, and it notes ROSA.log for removal. It turns off the welcome screen and starts a 100 ms timer that closes every open form that is not frmNewMain. Then it shows frmNewMain. Dispose resets cState.bHasChanged, closes the main form and deletes whatever was copied. RunTests and CostBatchTests each repeat this with small differences. They also copy the two .xslt stylesheets and handle CalcEngine.Log. RunTests spares frmReport and keeps the captions of what it closes, while CostBatchTests spares frmBatchOutput. Both send reports to a GUID-named temp folder.

The fix is an abstract base class, MainWindowTest, that holds the union of all three. It copies the full list of files and skips copying anything ending in .log. Its timer spares frmNewMain, frmReport and frmBatchOutput, and it records the captions of the forms it closes. It creates a temp folder under the startup path and removes it afterwards only if the test created it. It also creates a per-test output folder and points cState.sDefaultFolder at it. Dispose closes and disposes every open form and also resets cState.bBatchMode. CallForm and CurrentCase become Protected members of the base. I prefer a base class to an xUnit class fixture here, because the window has to be fresh for each test, and xUnit already builds a new instance per test.

MainFormTests then only needs to inherit MainWindowTest and drop its own fields, constructor, Dispose and helpers. Its doc comment shrinks to describe what it tests. The base class keeps the Collection("RosaMain") attribute, and each subclass keeps it too, so runs stay serialized. The remaining test bodies in this file still use f, CallForm and CurrentCase, which now resolve to the protected members. It probably needs a check that none of them depended on forms being closed that the base now spares, or on the old narrower cleanup.

One edge case: MainFormTests now also copies the stylesheets and gets an output folder. That should be harmless, but its tests still need to pass with it. The existing MainFormTests cases, such as StartLoadsTheDatabaseAndReachesReady, should run unchanged. A useful extra check is that after Dispose the host folder holds no copied files and no temp folder the test made.